The lookup helpers for migration options are awkward to use. The rule code and tests have to call a static class by name and pass the option tree in as the first argument, even for a simple lookup of an option by id. It should be possible to ask an option group, a text identifiable or a list of them for an id, or for a boolean value, directly on that object, so rule code stays short and readable.

Right now ModelQueryHelper is an ordinary public class that holds only static methods. GetBoolValue takes an IEnumerable<OptionGroup> and returns false when the id is missing or does not belong to a BooleanOption. GetIdentifiable has two overloads. One takes a single TextIdentifiable and throws ArgumentNullException for a null input. The other takes an IEnumerable<TextIdentifiable>, maps each item through the single overload and returns the first non-null result. Every caller has to write ModelQueryHelper.GetIdentifiable(groups, id). The new device rules and tests instead want to write optionGroups.OptionGroups.GetIdentifiable(Ids.ET200Eco_MigrationTargetChoice) or general.GetIdentifiable(...).

The smallest fix is to make the class static and put this on the first parameter of those three methods. I could write wrapper instance methods on OptionGroup or TextIdentifiable instead, but that would spread lookup logic across the model. Extensions keep it in one place, and existing static calls still compile.

I need to check overload resolution. An OptionGroup is a TextIdentifiable, and IEnumerable<OptionGroup> converts covariantly to IEnumerable<TextIdentifiable>. So a call on a list binds to the enumerable overload and a call on a group binds to the single overload, which is what is wanted. Calling the single overload on a null receiver still throws ArgumentNullException rather than returning null. Null entries inside a list still throw ArgumentNullException, as the existing comment says.

Once the class is static, nothing can inherit from it or create an instance of it, so that needs a quick look across the project. A test should look up a nested option through a group and through a list, and check the false default of GetBoolValue.